Switching an eMMC card into HS400 does not work properly. On the DDR path the card is switched to HS_TIMING=3 without first being told to use an 8-bit DDR bus. The host's data width is never updated to match the requested width. After the HS_TIMING=1 switch, the card status is also read while the card may still be busy. HS400 bring-up should follow the order the card expects, fail clearly if the card stays busy, and leave the host's mode and width matching the card. Otherwise later transfers run against a mismatched bus.

Right now the HS200/HS400 setup calls Set4Or8BitBusMode, which writes the bus width without the DDR flag. It then calls SetHSxxxMode, raises the host clock, and calls CheckHs400Mode. For Ddr mode, CheckHs400Mode goes straight to the CMD6 with argument 0x03b9_0300 (HS_TIMING=3). The comments even say DDR is chosen only by that timing switch, but the card also needs BUS_WIDTH (index 183) to carry the DDR bit before it accepts HS400 timing. Afterwards only _api.DataMode is copied from _parms, and the comment admits DataWidth is never assigned to the host. So the host can keep its old width while the card is on a wider bus.

Inside CheckHs400Mode, before the timing switch, I will send CMD6 with 0x03B70600. That value is width 8 plus the DDR flag, using the same encoding as the Sd-side bus width code, where DDR adds 4 and 8-bit adds 2. A fixed 8-bit DDR value fits because HS400 is an 8-bit mode. I will wait with WaitForCardNotBusy(_parms.BusyTimeoutMs), and if it returns true I will throw a ViperException with CardBusy and a DUT-tagged timeout message. After all switches, I will set _api.DataWidth along with DataMode, and I will keep the comments in line with this. In the function that sends 0x03b9_0100 with R1B, the CMD13 follows immediately. I will add a busy wait between them, in line with the busy and status handling being tightened in the Sd and boot-partition code.

Tests should check the command order on the DDR path: 0x03B70600 must come before 0x03b9_0300. A card that stays busy after the width switch should throw CardBusy. Non-DDR modes should send neither command. The host's DataMode and DataWidth should equal _parms only after the last CMD6. There should also be a busy wait between the HS_TIMING=1 switch and its CMD13.